Built-in tables can be listed twice in a scanned object sequence. The check that decides which descriptors might also be built-in tables relies on an opaque tag number, not the object's type. Every table reference should be recognised, so no table appears twice.

Right now `Invoke` decides whether a descriptor might also be a built-in by testing `odesc.Reference.Tag == 0`. If it matches, it removes the reference from `intrinsicTableReferences` and yields an empty head, so the built-in copy is not listed a second time. The comment claims tag 0 marks such a reference, but what that tag means is unclear. The check depends on how the reference is laid out, not on what the object is. Elsewhere the object type is now read directly from `oref.Type`, and built-in status is defined only for tables. The honest test is therefore `odesc.Reference.Type == ObjectType.Table`. I'll update the comment to match.

The removal from `intrinsicTableReferences` still depends on reference equality. A name-based table reference may not equal an id-based entry in the set, so that probably needs a look. A test should check two things. A scanned table descriptor must drop out of the intrinsic set and produce an empty head. Codeunits, pages and other non-table descriptors must pass through untouched and stay in the output.